The user-info window has small readability problems. A local in the chat-button setup is named `osw`, which says nothing about its purpose. The pet-button code wraps an instantiate call in parentheses it does not need, and casts pet ids to int before calling `ToInt()`. Tidy these so the window reads clearly, with no change to behaviour. This matches the naming cleanups being made across other UI files.

In `UIUserInfo`, the chat button is wired only when the SDK is not wechat and the server flag "OpenWeb" plus the SDK name is 1. That flag key sits in a local called `osw`, and the name hides what it holds. I'll rename it `openWebFlag`, which also matches the `openWebStr` naming the HUD code uses for the same key. The string value and the wechat/flag condition stay exactly as they are.

In the pet list, `(UIToolkits.Instantiate(m_pet.gameObject)).GetComponent<UIButton>()` has redundant parentheses, so I'll drop them. For the icon sprite, `((int)petIds[i]).ToInt()` converts twice. Calling `ToInt()` directly on `petIds[i]` should give the same number. The elements are probably a pet-id enum with a `ToInt` extension, the same pattern `UIUnlockPet` uses for "User" + id sprites. I still need to confirm the element type has that extension so this compiles. Its result must equal the old cast value, or icons would point at the wrong "User" sprite. A quick check is to open the window for a user with several pets. Every icon name should match before and after, for example "User3" for pet id 3. The chat button should show or hide as before for wechat and for flag values of 0 and 1.